Battle setup spawns each party member's character model through the model pool, and that pool's loading interface is changing. It should now hand back a loader that the caller waits on, checks for errors, and instantiates from. Battle spawning needs to keep working with it. A failed load must still leave a usable, body-less player rather than breaking the battle.

Right now, for each member, BattleUser creates the GameObject named after model_01 and adds a BattlePlayer first. Then, only when Galrarel.AssetBundleManager.isDone, it yields on Galrarel.ModelPool.GetCharacter with a callback that receives the model. If a model arrives, it is parented under go and assigned to p.body. GetCharacter is moving to a loader-returning form, so the callback style no longer fits. I'll yield on the returned Galrarel.AssetLoader, treat isError as "no model", and otherwise call Instantiate<GameObject>().

I'm also moving the GameObject and BattlePlayer creation to after the load. That way nothing half-built sits in the scene while the coroutine waits, and the attach step just checks model != null. This covers both the bundle-not-ready path and the error path the same way. p.Init and players.Add are unchanged. Other callers of GetCharacter will probably need the same rewrite. A test should check three cases: a loaded model becomes p.body, an errored load gives a player with no body, and the not-ready case skips loading entirely.